The playing tests claim to cover live keys and the Escape key, but they only check the foreground layer. No live key is ever pressed. Clips sent to the background layer are never tested, and neither is the program preview panel. The "hotkeys require Ctrl" setting has no test either. I want tests that pin down four things. Stop-all and Escape take a background-layer clip off. The program preview shows the playing clip's thumbnail and clears once the clip stops. With Ctrl required, a bare F-key does nothing while the stop-all panel still stops the clip. This guards behaviour operators rely on during a live show.

The existing test's name says it covers "LiveKeyAndEscape", but its body never sends a live key. It clicks button 8, which puts the clip on the foreground layer. Then it calls the stop-all panel's foreground handler, clicks again and presses Escape, checking FGClip() each time. The name promises more than the test checks, and the background path is not tested at all. I am turning this test into the background-layer case. I mark button 8 with ShowOnBackgroundLayer, then read the clip from Engine().Signs(0).Layers(2).Current. The inline comment notes that index 2 is the BG clip layer. I use btnHideAll_BG_Clips_Click in place of the FG handler. Before hiding, I assert that the background layer's clip has the expected FileName, so I know the click really routed the clip there and not to the foreground.

I am not dropping the foreground stop-all check. It moves into a new test about the Ctrl requirement, which is a better home for it. That test sets glob_ProgramSettings.HotkeysRequireCNTRL to True and presses a bare F5. It asserts the foreground clip is still Running, then shows the stop-all panel still stops it. The setting is global state that other tests share, so I reset it to False in a Finally block. Otherwise a failed assertion would leak the setting into later tests and break them.

I also want to show that Ctrl+F5 does act when Ctrl is required, but I can't do it in this test. Under Mono, KeyEventArgs.KeyValue keeps the modifier bits. Process_Function_Keys selects on KeyValue, so no F-key case matches while Ctrl is held. I leave a comment explaining the gap, so nobody later reads the missing positive case as an oversight. I won't try to work around it by changing how the production code reads the key; that is a separate decision.

For the program preview panel, the thumbnail is probably looked up under the MediaDir glob plus "Thumbs\" and the clip's base name with ".jpg". I build that path and write a 16×9 JPEG there. The tests probably run on a non-Windows filesystem, so I swap backslashes for forward slashes when creating the directory and saving the file. I leave the path string itself in the form the application builds. I reach pnl_NBVprogram on ucPlayCntrl(0) and cast it to clsPreviewPNL.

The panel most likely refreshes on a timer rather than at once. So after clicking button 12, I invoke tmr_FG_ClipProperties_Tick by hand instead of waiting. I assert that BackgroundImageSRC equals the clip path. I also assert that BackgroundImage has size 16×9, which proves the actual thumbnail file was loaded, not some placeholder. Then I press Escape and tick the timer again. BackgroundImageSRC should become the empty string, so the panel doesn't keep showing a clip that is no longer on air.

Each new test uses its own button number, 12 and 13, to keep them apart from the others in this class. None of this needs production code changes as far as I know. Whether ShowOnBackgroundLayer routes to layer index 2, and whether the thumbnail lookup matches my path, still needs a check against the engine and the preview panel code. The first run will confirm both.